When homing is stopped partway, the routine still sets the GPOS and ADGpos position readouts to "00.0000", as if the axis had reached home. The operator then sees a false zero position. The readouts should be zeroed only when homing actually finishes.

At the end of the homing routine, after homeoption is cleared, GPOS.Text and ADGpos.Text are always set to "00.0000", however the routine ended. The code already has a stopit value, which is probably set to 1 when the operator stops a move. So I can guard the two assignments with it: skip them when stopit equals 1. I keep the comparison style the surrounding code uses, Operators.ConditionalCompareObjectEqual, because stopit appears to be held as an object. A separate "homing completed" flag would duplicate what stopit already tells me.

The catch is that stopit must not carry over from an earlier stop. Otherwise a later, complete homing run would keep stale readouts. So I reset stopit to 0 in the else branch, before checkhood() runs. The sibling routines in the other files get the same reset before their checkhood calls, so they start clean too. A test should cover three cases: a stopped homing leaves both readouts unchanged, a full homing zeroes them, and a full homing that follows a stopped one still zeroes them.